When the currency-pair limit is lower than the number of available pairs, which pairs get kept is arbitrary. The kept pairs should follow the same priority order used for display. That way a low limit drops segment pairs and blanks first, not priority pairs.

The query builds a SQL batch that inserts into the @Temp table variable with SELECT TOP (intCount) from the CCyPairs derived table. The derived table carries Null_priority, MY_priority and Display_priority, and the later SELECT from @Temp sorts the rows. The inner select has no ORDER BY of its own. TOP without an ORDER BY picks whatever rows the engine returns first, and the existing comment already admits that the final ordering does not decide which pairs survive. So with a small intCount, high-priority pairs can get cut while blanks or segment pairs stay.

I'll add ORDER BY Null_priority, MY_priority, Display_priority to the INSERT…SELECT TOP. That makes TOP keep the rows that rank first in the same priority sequence the final select uses, which I should confirm. I'll also rewrite the comment to match. Sorting only the outer read from @Temp is not enough, because by then the trimming has already happened. A test should use more pairs than intCount, including null and segment entries, and check that exactly the highest-priority pairs come back.